Loading members into the results grid runs in a background worker and can misbehave. The menu items, member count and window subtitle can update before the grid has its new data. Menu and header updates can fail with cross-thread errors. When the background step behind initUiPersonDatas fails, nothing tells the user, and the loading state just clears. I want the grid bound before anything that depends on it runs, all UI updates made on the UI thread, and a clear error message when that background load fails.

In bgwLoadMembers' DoWork, the grid binding is queued to the UI thread with resultDGW.BeginInvoke. The worker does not wait for it. It goes straight on to tsmi_Enable or tsmi_Disable, stores m_MembersCout from bindingSource.Count, calls setFrmSubtitle and sets DataBindingComplete to true. So the flag can claim the binding is done while the delegate is still pending, and the subtitle is built before the grid has its new DataSource. The menu and subtitle calls also run directly on the worker thread, although they touch controls owned by the UI thread. That is the likely source of the cross-thread failures.

I'll switch the binding to resultDGW.Invoke so the worker blocks until the grid is bound and the pending selection row is applied. I'll marshal tsmi_Enable, tsmi_Disable and setFrmSubtitle through resultDGW.Invoke as well. I'll keep the existing order: menu, then count, then subtitle, then the DataBindingComplete flag. Setting m_MembersCout is a plain field write from bindingSource, so it can stay on the worker. I'm not moving everything into RunWorkerCompleted. Its comment says it only clears the loading state, and keeping the steps in DoWork with synchronous marshalling is the smaller change. That comment needs updating to say Invoke.

With Invoke, an exception thrown by a control inside a delegate now comes back to the worker and should surface through the worker's error result. It is not lost in the message loop. A blocking Invoke can deadlock if the UI thread ever waits synchronously on this worker. I need to confirm nothing does. Separately, the completion handler that runs after initUiPersonDatas ignores e.Error. I'll show a message box with the error message, titled with the assembly name, before setting DataBindingComplete and clearing the loading state. A test should confirm that the grid is bound before the subtitle and count run, that DataBindingComplete is set only after binding, and that a failing load shows the error.